The prefab builder still has no inventory page, and that page needs the same three bag slots and four-by-five grid of bag content as the merchant's in-game deposit tab. The belt slots also need the same stack counter. Today that layout exists only inside the merchant builder, so the inventory page would have to copy it. Bag content slots also lack the durability warning (damaged or broken) that players need to see. I want the bag layout built once and shared by both pages. Bag content slots should show durability, and the merchant tab's layout must stay where it is.

Right now the merchant's deposit tab builds everything itself. It makes the Backpack, Bag1 and Bag2 container slots at x = 100·i − 200 and y = 200. It fills a 4×5 grid of BagContent slots at y = −100·row. It places each of these with a private Flat helper that sets the local position and gives the BoxCollider a square of side 90 with zero depth. BagContent in the item prefabs builds the slot with its highlight background, disabler and an inline stack counter of highlight, background and label. It wires no durability root, so damaged or broken items in a bag have nothing to show on.

The inventory page I'm about to build needs the same bag layout, only higher on the page. Its belt slots need a stack counter too, but no highlight background. So I'll move the shared pieces into the item prefabs. Flat becomes public there. The stack counter gets its own builder, which BagContent and the belt both use. The bag and grid layout becomes one routine that takes the page and a top y value. I'll express the grid relative to that top, at top − 200 − 100·row. With top = 200 this gives exactly the merchant's current −100·row, so the merchant call passes 200 and its slots don't move. The inventory page passes 230. I considered keeping the layout in the merchant file and calling into it from the inventory page. I decided against it because the layout is about items, not merchants, and the inventory page already pulls in the item prefabs statically. While I'm editing the merchant builder, I'll also swap its manual layer loop for SetLayerRecursively.

BagContent now also adds an InventoryDurabilityRoot named "Durability". It has its own highlight, background and icon, the sprite names "durability_damaged" and "durability_broken", and is assigned to slot.durabilityRoot. Because BagContent is shared, the merchant tab's bag slots get the durability warning as well. That is probably what the slot component expects in any case, but the sprite names still need a check against the atlas. One point to watch: the inventory page passes its content node rather than its InventoryRoot, so the "InventoryRoot/…" paths resolve to the same InventoryRoot that its other slots use.

A test should confirm that the merchant's bag slots and grid keep their current local positions. It should check that every bag and content collider is 90×90×0, and that bag content slots have a durability root with both sprite names set. It should also confirm that belt slots get a working stack counter without a highlight background, and that the inventory page's bags sit at y = 230 with the grid below them.